Importing a strain-rate transducer from a template that defines no FBG rows goes wrong. After the user confirms the import dialog, the form still tries to set Alpha on the sensor picked in the first FBG row, but there is no such row, so the transducer is never added. Templates like this, with only an expression such as "2", should import cleanly and produce a strain-rate transducer under the ID the user enters.

When the user confirms the import form, it builds mTransducer and, for strain rate only, casts fbg1ComboBox.SelectedItem to OpticalSensorBase and sets its Alpha to 100.0 before calling mTransducerManager.AddItem. A comment already says this changes the sensor in the first FBG row and not the new transducer. For a template with no FBG rows, the first combo box has nothing selected, so the cast yields null and the import probably fails before the transducer is registered. The smallest fix is to add fbg1ComboBox.Enabled to that condition, on the idea that the combo box is disabled when the template has no rows. I should check that this holds wherever the form fills the rows. I'm not reworking the Alpha side effect itself, because that behaviour is separate from this bug.

For the test, I'm extending the existing import test instead of writing a new one. I'll factor template-to-file writing into a small local helper that writes each template to its own file named after its Model. Then I can import a second "Rate" template with MeasurementType.StrainRate and Expression "2" through the same window, enter "rate1" as the ID, and press OK. The test should assert that TransducerManager returns a transducer "rate1" whose MeasurementType is StrainRate, which proves the import finished.